The simple JSON serializer loses data on ordinary input. A string with a quote, backslash or line break is written without escaping, so the output is not valid JSON and does not read back as the original value. A null inside a string list makes serialization throw. Number parsing follows the current culture, so fractional values can go wrong on a device whose locale writes 1,5. Strings, null list entries and doubles/floats should all round-trip under any culture, and a test should cover this.

Today SerializeString wraps the value in quotes with string.Format and does no escaping. Its own comment admits that a value containing a quote produces invalid JSON. DeserializeString trims surrounding quotes and unescapes only "\/", so every other escape stays in the text as written. For list elements, Serialize calls element.GetType() with no null check, so a null in a list throws. DeserializeDefault looks up only Parse(string). The comment on the integer path says parsing runs in the current culture, so the decimal separator depends on device settings.

I want to fix the real causes instead of special-casing characters. On the write side, JavaScriptEncoder.UnsafeRelaxedJsonEscaping escapes quotes, backslashes and control characters. On the read side, a value that is fully quoted goes through System.Text.Json as a string, which undoes every escape. Unquoted text keeps the old trim plus "\/" behaviour. DeserializeDefault should prefer Parse(string, IFormatProvider) and pass InvariantCulture, keeping the quoted-number retry. SerializeFromEnumerable writes "null" for a null entry, and the comment on Serialize should say so.

The test switches CurrentCulture to de-DE and restores it in a finally block. It round-trips a Doc with an embedded quote, newline and trailing backslash. A nested Doc has a name ending in a backslash, which catches a closing quote being eaten. The Tags list holds a quoted entry and a null. To get fractions on the Doc model, I'm adding nullable Ratio (double) and Scale (float). The test checks that the output parses with JsonDocument and that every value comes back unchanged. I'm also asserting "\"Ok\":true" in the existing case so boolean output stays pinned.